The level-gated jobs have no check yet for the second legend group. Reaching level 30 should unlock that group on the legend tab. Choosing it and confirming should open its own map, with its single stage titled "Legend trial 2-1" and its chest. The chest's three star thresholds should read 1, 2 and 3. The server should record the player's legend group as the second one. Without a test, a regression in this flow could go unnoticed.

The tests in this class each log in the fixture's shared player and drive one level-gated feature: card album growth, the elite tab's map, and others. Nothing yet covers what happens when a player reaches level 30 and the second legend group (3002) becomes available. I want a fact that resets the server player's LegendGroupIndex to 0 and relogs so earlier tests do not leak state in. It then sets PlayerData level to 30 and opens the legend tab through the existing OpenLegendTab helper. At that point the lock sprite for the second entry should be hidden. Clicking that entry and confirming with PressOk should switch the game to group 3002.

The map builds asynchronously, so I poll with World.RunUntil. The condition waits until CurrentLevelGroup's ID is 3002 and exactly one BattlePageItem and one LegendMapBox exist, capturing both sets as it goes. This avoids racing the instantiation. After that I assert the following. The player's LegendGroupIndex on the server is 2, which is probably 1-based where the panel list is 0-based. The stage's level ID is 300201 and its title is "Legend trial 2-1". The chest's RewardID is 300201. The Number_1 to Number_3 labels read 1, 2 and 3, which matches the Starsreward rows 30021–30023 at 1, 2 and 3 stars. Checking these exact values pins the stage table, the star rewards and the server-side group switch together.